The unique-item collection breaks in several ways. Assigning a value that already sits in another slot creates a duplicate. Clearing the collection leaves its cached state stale. Sorting a mix of subtypes reads the second item's property through the first item's type. Resetting the sort does nothing because the call always fails. Uniqueness, clearing and sorting should all behave correctly.

In SetItem, the code removes this[index] from the backing set and adds the new item. If that item already exists elsewhere in the list, the add reports false but the slot is still overwritten, so the list ends up with a duplicate. I will reject the assignment early when the set already contains the item and the current slot does not already hold an equal value. Replacing a slot with an equal item still rewrites it, as the existing comment describes. ClearItems clears the set but never calls dirty(), unlike the other mutation paths probably do, so I add that call. A test should assign a duplicate into another slot, check that the list stays unchanged, and check the state after Clear.

In the property comparer, the PropertyInfo taken from x's runtime type is also used to read y. When y is a different subtype, this can read the wrong property or throw. I resolve y's property from y's own runtime type, whereas the comment currently says the lookup uses x's runtime type. The sort-reset path calls base.RemoveSortCore, which throws when sorting is unsupported and is swallowed, so nothing gets reset. I call the class's own RemoveSortCore instead, which probably clears the sort state. I still need to check that this override does not recurse back into the caller.